When the client is given a culture name the framework doesn't recognize, SetCulture throws CultureNotFoundException, and construction fails. An unrecognized name should be ignored, leaving the thread's cultures unchanged, just like null, empty or "unknown" names already are.

Today SetCulture returns early for a null or empty name. It calls CultureInfo.GetCultureInfo directly, and then skips cultures whose DisplayName, lowercased, contains "unknown". But GetCultureInfo throws CultureNotFoundException for names it rejects, so a bad culture string propagates out. The doc comment even documents that throw. The "unknown" check shows the intent is to tolerate bogus input, so a rejected name should get the same quiet return. I'll wrap only the GetCultureInfo call in a try/catch for CultureNotFoundException and return from the catch. Catching the specific exception avoids masking unrelated failures.

The summary comment needs rewording so it no longer promises the throw. A sibling client type has the same SetCulture logic and needs the identical fix to stay consistent. Tests should pin down that a nonsense name leaves CurrentCulture and CurrentUICulture as they were. A valid name should still apply on the constructing thread only.